When a cash register ("caixa") is generated, the future-date check, the 31-day window check and the confirmation prompt all look at the end date. The register itself, and the log text, use the start date. An operator can therefore confirm one date while the system calculates for another. It can also generate for an out-of-range start date whenever the end date happens to pass the checks. The validations and the confirmation message should use the same date the generation actually uses, so operators see and approve the right day.

Right now, when the Btgercxa button is visible, the code checks AV20DatFim against Gx_date to reject future dates. It then requires AV20DatFim to be later than DateTimeUtil.DAdd(Gx_date, -31), and builds the confirmation text from AV20DatFim. After confirmation, though, the log string AV81CMUSPDESALE is built from AV19DatIni and AV27CheOutIni. The existing comment says these match the keys passed to pcx01b. So the date that is validated and shown to the operator is not the date that drives generation. A start date in the future, or more than 31 days back, can slip through as long as the end date is valid. The operator may also confirm a date different from the one the register is generated for.

I could change the generation and log to use the end date instead. But the comment ties the log text to the pcx01b keys, which use the start date, so I'm probably better off moving the checks. I'll switch the future check, the 31-day check and the DToC call in the confirmation message to AV19DatIni. That leaves the call keys alone. I also need to update the comments so they no longer say the end date was checked but not used. The branch where the date is too old still does nothing and shows no message. I leave that as it is, since this fix is only about which date is checked.

A test should cover three cases with an end date that is within range. A start date after today must produce the error message. A start date 31 or more days back must be silently ignored. A valid start date must show it in the confirmation prompt and the log text.